In online versus, a single UDP datagram that fails to parse stops the client from receiving anything after it, so the match stalls. A malformed datagram should be dropped and later messages still read. The online test should prove that this works.

The network code re-arms udpClient.BeginReceive after each datagram it handles, but the catch around it is empty. When TryReadUdpMessage throws on bad bytes, the re-arm is skipped and nothing more is received. The fix belongs in that catch, which should re-arm too. My part here is the test. The relay in OnlineTests keeps the client's endpoint in a local called client, set as the relay learns where the client is, and the test body can't reach it. I'll turn it into a field so the test can send to the client straight through outer.

In the online versus test, right after StartMatch, I'll send a short garbage datagram of bytes 0, 2, 0xFF, 0xFF to the client. The test then goes on as before: cards are played, both sides spawn, a dropped step is refilled, and the game-over panel appears. If receiving stopped after the bad datagram, none of that would arrive. The send needs client to be set already, and it probably is once StartMatch has traded messages through the relay.